Pressing the keyboard's Done key on the fourth PIN box in the manage-PIN screen needs a regression check. With empty boxes it must not raise an error. After all four digits are typed, it must enter the PIN exactly once, so the user goes to the confirmation step once and the new PIN is saved.

The fourth digit box, FourthDigitEditText, can probably submit the PIN in two ways: through whatever reacts when the fourth digit is typed, and through the editor action when Done is pressed. If both paths fire, the same entry could count twice. The screen might then treat it as both the new PIN and its confirmation, or leave the flow out of step. Pressing Done while the boxes are empty is another edge case. It could end in a main-looper error instead of being ignored. I still need to check how the activity handles OnEditorAction before I rely on either path.

I am only adding a test in the existing J-numbered series, J22, and it goes before J23. It posts the Done action through a Handler, so it runs on the looper the way a real key press does. It first checks that Looper.MainLooper.Errors stays empty when Done is pressed on empty boxes. Then it types 1, 2 and 3, sets the fourth box to 4 and presses Done, and confirms with EnterPin("1234"). Finally it asserts that Users.HasPin() is true and that "Enter the new PIN again" is no longer on the screen. That shows Done counted as a single first entry.